Two test classes each carry their own private helper for running xdotool, and the two copies have already drifted. One only waits for the process to exit. The other also captures and returns what xdotool prints. We want a single shared way for tests to drive keys, mouse and windows on the test display, so the copies stop diverging and new tests can reuse it.

Right now this hotkey test class has a private Xdo that starts xdotool with UseShellExecute off, waits for exit, and returns nothing. Move uses it for mousemove, the popup helper uses it for "key ...", and the duplicate-registration test uses it to press ctrl+alt+k. Another test class has its own private Xdo that also redirects standard output and returns the trimmed text. It needs that output because "search --sync" gives back a window id. Keeping two copies means fixes and behaviour differ between them. The richer version is a superset, so I'm making it the one shared helper, a public static Xdo on RunningProgram. That class is already the shared test utility, with WaitFor, AnswerDialog and TypeKeys. Both classes then call RunningProgram.Xdo and drop their local copies. This file also drops its now-unused System.Diagnostics import.

One difference matters. The shared version redirects stdout and reads it to the end before waiting. Callers here simply ignore the string. Because the read finishes before WaitForExit, output can't fill the pipe and block the process. Otherwise the commands and arguments stay exactly as they are. The existing tests are the check: the popup navigation, the mouse moves, the hotkey press, and the window search and focus in the other class should all behave as before.